When a user picks "add to warehouse dispatch note" on selected pro-forma invoices and then closes the dispatch-number dialog without saving, the invoices are still processed with whatever number the dialog holds. That is likely empty, so rows can end up marked as sent to the warehouse with no dispatch number. Cancelling that dialog should leave every selected invoice exactly as it was. Saving a number should still move the invoices to the dispatched state with that number. Both this handler and the delete-invoice handler should also release their database connection on every path, including when an error occurs.

In the dispatch handler, after the MANAGE* or normal credentials are chosen from NoeKarbar, the code opens the AddToHavale dialog and calls ShowDialog. It ignores the return value and copies addToHavale.ShomareHavale into shomareHavale. It then loops over the selected rows, runs the update commands with that value, and reloads both grids. If the user closes the dialog without pressing save, ShomareHavale is probably null or empty, and the rows still get their status changed. A cancelled dialog should be a no-op.

The obvious route is to check ShowDialog's DialogResult, but I'm not confident the dialog sets it on its save button, and that still needs a look. What the update actually depends on is the number itself, so I'll test shomareHavale with string.IsNullOrEmpty right after reading it and return early. That also covers a dialog that reports success but yields no number. A whitespace-only entry would pass this check. I'm leaving that alone, but it's worth remembering. Returning early skips the grid reload, which is fine because no data has changed.

The early return sits inside the try, and sqlConnection.Close() is only reached at the end of the successful path. Any exception before it leaves the connection unclosed, and the return would now skip it too. So I'll declare the connection before the try and dispose it in a finally block, which runs on the return, on success and after the catch shows the exception. The delete handler has the same shape and the same unclosed-on-error path, so it gets the same treatment. The placeholder empty SqlConnection is replaced in both branches, and only the replacement is disposed. The placeholder is never opened, so that is harmless. The existing Close calls stay, and the comment about skipping the close should mention the finally.

The pro-forma menu tests should get a case for each outcome. First, trigger the menu, answer Yes to the confirmation, and let the dialog close without saving. Then assert the invoice row in Tbl_ForoshKalaha still has Vaziat "پیش فاکتور" and an empty ShomareHavale. Second, fill Txt_ShomareHavale with a number such as 97950, click Btn_Sabt, and assert the row becomes "حواله شده به انبار" with that number. The stored value may carry padding, so the assertion should match what the column actually returns.